The game's sound manager doesn't actually play audio. It only writes "music …" and "sound …" lines, and music is gated on the saved music switch at the moment a track is requested. So a player who starts with music off and turns it on in Settings hears nothing until a new track is requested. The title music should resume as soon as music is switched back on, and stay silent before that.

Music and sounds should play as real audio loaded by name. Music loops, and its volume follows the music setting. Effects play only while the sound switch is on.

Right now GameSoundManager keeps the current music and loop-effect names as strings. Its private Play helper just prints a line through UnityStandIn.Output. PlayCurrentMusic prints only when MusicOn is true and a name is set. StopMusic always prints a stop line. StopEffectSound prints a stop only if a loop effect name was recorded. Because the music check happens only when PlayCurrentMusic runs, the music switch has no effect on a track that is already current. Turning music on in the settings panel leaves the title track silent, and the title test currently asserts "music title" never appears.

I'll give the component two AudioSources, both added in Awake. One is for music and set to loop; the other is for effects. Clips load by name through Resources.Load. Music will no longer be gated by a MusicOn check. It always plays, and its volume is taken from SoundManager.globalMusicVolume, which SaveDataManager's music switch sets. I copy that volume in PlayCurrentMusic and again every frame in Update, so flipping the switch mid-scene makes the running track audible or silent without restarting it. I considered keeping the MusicOn property and restarting music when the switch flips. Driving volume from the shared global is simpler, though, and keeps the track's position. Effects keep the SoundOn gate: PlayEffectSound uses PlayOneShot, PlayLoopEffectSound sets the effect source's clip and plays it, and StopEffectSound stops that source outright.

Edge cases: a name with no matching resource makes Clip return null, so PlayCurrentMusic or PlayOneShot would get a null clip. It's probably worth checking how callers name their assets. StopMusic and StopEffectSound now stop their sources unconditionally, which is harmless when nothing is playing. The doc comment needs rewording to say the music follows globalMusicVolume and effects follow the sound switch.

The title test needs updating. After the settings panel opens and music is switched, "music title" should appear, in order before "scene Comic" and "music grass". It must not appear anywhere before "new SettingPanel". No "sound " lines should appear, and the saved MusicOn and PushOn should both be true.